The mods menu can only open the mod browser for the player's own mods. It gives no way to reach the general mod manager, the workshop tester introduction, or the developer mod manager. The developer mod manager should appear only while dev tools are switched on, so ordinary players never see it, and it should hide again when dev tools are turned off.

Right now ModsMenuWindow has click handlers such as ClickMyMods, which opens ModBrowserWindow in ManageMyMods mode. It also has a DevTools_onToggled handler whose body is empty, so changing the dev tools setting does nothing in this menu. The missing entry points need public click methods the menu buttons can call: one each for ModManagerWindow, DevModManagerWindow and WorkshopTesterIntroWindow, each using WindowManager.instance.OpenWindow the same way ClickMyMods does. The developer entry needs a Button reference, devModManagerBtn, whose GameObject I activate or deactivate with the isOn value inside DevTools_onToggled.

Hooking the visibility into the existing toggle handler is simpler than polling dev tools state elsewhere. The catch is the first frame. Enable should probably also set the button to the current dev tools state, and I still need to check how the handler is subscribed there. The prefab has to wire the new field and the button OnClick targets, or the field will be null. A test should confirm the button follows the toggle both ways.